The contour-line test checks that the shapefile export produces one line per level, running end to end across a row of the grid. Contours for geographic coordinates are drawn by a different route, the Hermite spline interpolation, and nothing checks that it also produces one continuous curve per level rather than fragments. That behaviour should be covered by the same test.

The existing test builds a 6×6 grid with a 10-unit spacing, offset by 0.125, where Z equals the row index j. Its comments explain that flat grid edges lie exactly on each level and are shared by two triangles. The test writes the grid as CSV, loads it as a point layer, runs CurvasDeNivel and asserts that each resulting polyline spans X from about 0.125 to about 50.125. Geographic maps take their curves from Surface.InterpolCSpline.GetSplinesHermit instead, so a level could be split there into several pieces, or its flat shared edges could be duplicated, and no test would catch it.

I will reuse the same grid rather than build a second fixture. Inside the same loop I collect each point as a Surface.Punto3D, which keeps the data identical to the CSV. I then call GetSplinesHermit with step 1, minimum 0 and 3 as the last argument. I assert that the returned splines have z values of exactly 1, 2, 3, 4, 5, which means one spline per level with no duplicates and none missing. I also assert that each spline's X extent is 50 within a tolerance of 0.01, which means it runs the full width of the grid.